The item helper in the ZendeRix.cs namespace (the PelbeVanItemHelper partial class) no longer builds after the recent model reshuffle, and several call sites now resolve to the wrong type or to nothing. Message box enums clash with the WPF ones. "SalesModel" now names a namespace as well as a type. The production helpers point at an ItemsMain that now lives inside ItemsModel. Some unqualified names became ambiguous. The item statement rows also need their stock-in and stock-out values to be settable after the row is built. The helper must compile again and keep behaving exactly as before.

Today the file carries a pile of using directives that no longer match the model layout. These include a static import of ZendeRix.Models.AccountModel and aliases that pin TablesItem, Type and Unit to ZendeRix.Models.Sealed. Several signatures refer to ZendeRix.Models.ItemsMain, which is not where that type sits any more. It is nested in ItemsModel, as the other files that import ItemsModel statically suggest. The three production methods take ItemsMain, and each should name ZendeRix.Models.ItemsModel.ItemsMain explicitly rather than depend on an import. Those methods are ApplyProductionIngredientsBatchFromSourceItem, ApplyProductionFromSourceItem and the private ApplyProductionBatchFromSourceItem. Only their parameter types change. Their bodies stay as they are.

The SalesModel overload of LoadItemStatAsync and the rows it appends refer to SalesModel.ItemStatementModel and SalesModel.StatementSingleItem. There is now a ZendeRix.Models.SalesModel namespace, which the new trade search control imports. Inside ZendeRix.cs the bare name is therefore probably ambiguous or resolves wrongly. I will write Models.SalesModel at those three places. The relative form follows the namespace chain up to ZendeRix and matches how the online helper already writes Models.telvara. I could alias SalesModel at the top of the file instead. Qualifying only where the name is used is narrower and changes nothing else.

Message boxes come next. With WPF namespaces in reach, MessageBoxButton, MessageBoxImage and MessageBoxResult can bind to System.Windows instead of the project's own enums. That breaks the calls that pass ZendeRix.Constants values. I will add explicit aliases to ZendeRix.Constants, the same three that the online item helper is getting. Aliases win over namespace imports, so every existing call keeps its meaning without edits.

NormalizeDate is called unqualified while building item data. The file imports ZendeRixHelper statically. It probably also sees another NormalizeDate through the partial class or another static import. I will call ZendeRixHelper.NormalizeDate directly for mfgDate and expDate, which removes the doubt and keeps the same normalisation. I will also drop the now-unneeded AccountModel import and the Sealed aliases for TablesItem, Type and Unit. I need to check that nothing in the file still uses bare Type or Unit expecting the Sealed versions. If something does, the bare name would silently bind to System.Type or to another Unit. Any such use must be qualified before the aliases go.

The statement row type declares StockIn and StockOut with init. The item statement code is moving into its own partial file, where GetItemStmt builds rows and keeps a running balance. Adjusting in and out after construction is probably needed there or in a later merge step. So I am changing those two to set, while leaving the other properties init-only. That keeps the rest of the row immutable and widens only what has to change.

Other files must line up. The online item helper gets the same MessageBox aliases and the ecwid import moves under ZendeRix.Models. The new partial holds GetItemStmt and ReloadVariantsAsync, so those must not also stay defined here. A test should pin down three things. LoadItemStatAsync for the SalesModel types still appends its summary rows when the list is non-empty. Manufacturing and expiry dates come out exactly as before. ApplyProductionFromSourceItem still returns at once when production is null. A build check that MessageBoxResult comparisons use the Constants enum is also worth having.